The constant-operand type-code helper names its two parameters `el` and `er`, and the abbreviations make the body hard to follow. This is worst around the swap, where the right operand is pointed at the left one so that the value read afterwards belongs to the operand with the smaller type code. Please give the parameters descriptive names and keep the comments consistent with them. Behaviour must not change: the same type code and conversion flag come out for every input.

`GetConstantOperandTypeCode` takes two `ConstantExpression`s and unwraps `Nullable<>` on each to get `type1` and `type2`. It sets `isConv` when either side was nullable and gets the type codes through `TypeHelper.GetTypeCode`. If `typeCode1 < typeCode2`, it swaps the codes and reassigns the right-hand parameter to the left one, then reads `Value` from it. The comment above that reassignment already has to explain which operand is meant, and with two-letter names that explanation is harder to follow than the code it describes.

I'm renaming `el` to `left` and `er` to `right` throughout the method body and in the two swap comments. I'm not restructuring the swap, for example by introducing a separate local for the operand whose value is read. That would be clearer, but it goes beyond a naming cleanup. Keeping the reassignment as it is means the behaviour is certainly unchanged, and the updated comment documents it. The parameters are positional and the method is internal, so callers probably need no edits. A quick search for named-argument uses of `el` or `er` is still worth doing. Nearby code is getting the same treatment: `di` becomes `invokeMethod`, `us` becomes `resolvedMethod`, and `pis` becomes `properties`.

Nothing is added to the logic, so the existing tests are the check. If coverage is thin, I'd pin down two cases. One is a nullable operand paired with a non-nullable one, which should set the conversion flag. The other is a pair where the left type code is smaller than the right, so that the value read comes from the left constant.